Several members of the UserPreference key enumeration have names that no longer describe the setting they stand for. ExperienceManagerLevelEnabled, for example, actually controls whether the default experience level is applied at best fit. The keys are being renamed, and every facade that reads, writes or listens to them has to follow. After the rename, each change event must stay bound to the same key as the property it belongs to, so subscribers still get notified. The public event and property names that callers use must not change.

This facade exposes a set of events, each declared with `new` to hide a base event. Each add and remove accessor attaches the handler to the per-key delegate returned by `getMyDelegate`. Right now those accessors pass the old key names: ExperienceManagerLevelDefault, ExperienceManagerLevelEnabled, FittingFormulaIWFA, DefaultAdultFittingFormula, TargetBinauralCorrection, TargetAirboneGapCorrection and BestFitFormulaChange. The companion properties in the sibling facade read and write the same keys through UserPrefManager. That shared key is the only thing that makes a pending change reach the handlers on these events.

The keys are being renamed to names that say what they mean: ExperienceManagerDefaultLevel, ApplyDefaultExperienceLevelAtBestFit, FittingFormulaWFA, DefaultFittingFormula, BinauralCorrection, AirboneGapCorrection and BestFitPerformedOnFittingFormulaChange. Once the enumeration changes, the old names no longer exist, so this file stops compiling until the accessors are updated. The real risk is a subtler one. If an event and its property ended up on different keys, everything would still build, but the handlers would silently never fire. So for each event I check it against the matching property in the other facade. IsExperienceManagerEnabled moves to ApplyDefaultExperienceLevelAtBestFit, so ExperienceLevelEnabledChanged must move there too. DefaultAdultFittingFormulaId and DefaultFittingFormulaOptions move to DefaultFittingFormula, and the event next to them goes with them. DefaultExperienceManagerLevel and the ExperienceLevel table both go to ExperienceManagerDefaultLevel.

I considered keeping the old enum members as obsolete aliases with the same underlying values, so this file could stay untouched. I decided against it. It would leave two names for one key, and this is exactly the confusion the rename is meant to end. It would also hide any place where an event and a property disagree. A straight rename lets the compiler find every use, and I then check the pairings by hand.

The public surface stays as it is. The event names ExperienceLevelDefaultChanged, ExperienceLevelEnabledChanged, FittingFormulaIWFAChanged, BinauralCorrectionChanged and AirboneGapCorrectionChanged keep their current spelling, and so do the property names such as FittingFormulaIWFA. Subscribers elsewhere therefore need no edits. The mismatch between an event's name and its key gets a bit wider, as with FittingFormulaIWFAChanged now bound to FittingFormulaWFA. That is acceptable, because renaming the events would spread into every caller.

Other facades need the same treatment. They use VoiceLanguage, OnDemandUrl, the UserPreference-prefixed serial number and auto real-ear keys, and so on. The same rules apply there: properties and events move together, and the public names stay. One thing still needs a look. If the preference store persists values by enum name rather than by numeric value, renaming the members could orphan saved settings. So I want to confirm how UserPrefManager maps keys to storage, and whether any dataset or schema file uses the old names as strings.

A test should pin down the pairing for each renamed key. Subscribe to the event, set the matching property through the facade, commit the pending change, and assert that the handler fires exactly once. Then assert that changing an unrelated preference does not fire it. ExperienceLevelEnabledChanged against IsExperienceManagerEnabled, and the default fitting formula event against DefaultAdultFittingFormulaId, matter most, since their property names no longer match their keys. Removing the handler and setting the value again should then produce no call.